When a pickup animation entry is given fewer than three words (height, side and hand), the animation mux never reports it as finished. Anything waiting on its completion callback hangs. A malformed pickup entry should finish at once and call its callback, so the sequence goes on.

In MuxPickup.Execute the parameters are split on spaces. If there are fewer than three parts, the method calls EndCallback and returns early. The callback passed in is only stored in mpCallback after that check, though. On the short path EndCallback therefore probably finds no callback, or a stale one from an earlier run, and the caller is never told the entry ended. The fix is to assign mpCallback = callback before the length check, so both the early exit and the normal path share the same stored callback. I prefer this to invoking the callback directly in the early branch, because EndCallback may do other cleanup and should stay the single place where completion is reported.

The test should place an AnimationMux whose "pickup" config uses Mode.MuxPickup with only two words, "low front". It should call AnimationMux.StaticPlay and assert that the completion flag is set right after the call.